Every test class repeats the same start-up code for frmMain: it writes the language to the registry, detaches the Shown handler and shows the form. The copies have already drifted in variable names and language. One shared start-up is wanted, with the language as a choice, so future changes happen in one place.

Today this file's Uruchom creates a frmMain, opens the registry key at form.kluczRejestru under CurrentUser and writes "pl" as the language. It then unsubscribes form.frmMain_Shown and calls Show. After that it clears comm.listaOdczytow and odczytyTab's rows and sets tbOdblokowanieDev to "monitor". The first four steps are copied into several other test classes. One class writes "en" instead of "pl", and some name the key "klucz" rather than "k". That copying is the problem. I will move those four steps into one internal static helper in the test project. It takes the language as a parameter that defaults to "pl" and returns the shown form.

I will not push the per-class extras into the helper. The readings clearing, the monitor unlock and the tab selections differ from class to class. So this file keeps its own Uruchom, calls the helper with "pl" and keeps the extra setup. Classes whose Uruchom only returns the form lose it and call the helper directly. Here the Microsoft.Win32 using is no longer needed. In the other files it needs a check, since a test that reads the registry back may still use it. The existing tests are the check. They should pass as before, and the class that starts in "en" must still get English.